Two party bugs need fixing. Auto-equip skips an actor whose weapon slot is empty, so a free weapon in the party's inventory is never put on. Removing the leader when they are the last member throws instead of leaving an empty party. Auto-equip should fill empty slots, and the last member should be able to leave cleanly.

In the removal path, when the removed actor was at index 0, last_actor_index is recomputed as the clamped previous value modulo actors.Count. Once the final member is gone, Count is zero and the modulo throws. The comment above it even admits this. I want the result to be 0 when the party is empty, so I'll take the modulo against the larger of 1 and the count. That keeps the existing behaviour for any non-empty party and gives 0 otherwise. I prefer this over adding a separate branch, because the expression stays one line and matches its comment.

In the auto-equip loop, an early check skips the whole pass whenever the current piece i is null. That is exactly the empty-slot case, so an unarmed actor never receives a weapon. I'll remove that skip. The only later use of i that dereferences it is the final stop check, which reads .id on either b or i. That needs null-conditional access, so an empty other slot compares against null instead of throwing. The other uses of i in the loop body still need a look for null handling. A test should unequip an actor's weapon, give the party a weapon, and auto-equip. It should then assert the weapon id, remove every member, and assert the party is empty with no exception.